The matrix-mode orbit camera hardcodes its values: 500 degrees per second, a radius of 20 and a height of 7. Tuning the effect means editing the controller's update loop. Those settings should be adjustable from one place on the camera manager. The wide-angle easing should also address the default camera consistently, not through a bare index on one side and the named id on the other.

Right now the matrix branch advances matrixAngle by Time.deltaTime times 500. It builds the orbit offset from sin and cos of that angle scaled by 20, with a fixed height of 7. These literals sit in the per-frame path, so every tweak to speed, radius or height means touching the controller. I'll read them from CameraManager as matrixCamAngleSpeed, matrixCamRadius and matrixCamHeight. CameraManager is already the source of the target car via MatrixModeObject, so it is the natural home.

That means CameraManager has to declare those three static members. Their defaults should probably be 500, 20 and 7 so the orbit looks the same. The existing comments still quote those numbers, and they go stale if the values change. The "500 degrees a second" comment is the clearest case. The wide-angle block reads fov from cameraList[(int)CameraId.CamDefault] but writes it to cameraList[0]. The two only agree if CamDefault is 0, which I should confirm. Writing through the named id removes that hidden assumption. A test should check that the offset at angle 0 is (0, height, radius) using the manager's values. It should also check that the angle advances by speed times deltaTime, and that wide-angle mode changes the CamDefault camera's fov.